The infra code that matches remote devices against kits and units (rebuild and the various sieve methods) has to compile cleanly in the reorganised build, where shared helpers now live in Tormeno.Net.Libs and a test project and a console host link against the net library. Its device parameter type must resolve to the intended Tormeno.Net device interface, not to another type of the same name.

This file declares its namespace as Tormeno.Net.Service.Infra and puts `using Tormeno.Net.Driver.CPX` inside the namespace body. Its methods take a bare `iRemoteDevice`: rebuild, the kit-level sieve that searches Kit1, Kit2 and then Common, the unit-level sieve that returns null while Host.Host.Device is null, and the override that matches on VirtualPath against TargetPath. A using directive inside the namespace body is consulted before the enclosing Tormeno.Net namespace. So if the driver namespace, or anything the reorganisation brings in, also exposes an `iRemoteDevice`, the short name can bind to the wrong type or become ambiguous. I still need to check exactly which namespace clashes, but the fix is the same in either case.

I qualify every parameter as `Tormeno.Net.iRemoteDevice` rather than adding an alias or moving the inner using. That keeps the CPX import working for everything else the file uses and makes the intended type explicit at the four signatures. I also add `using Tormeno.Net.Libs` at the top, which the file probably needs now that helpers have moved there. The override's signature has to keep matching its base declaration, so the base type should get the same check. The behaviour of the methods stays as it is. The main test is that the solution, including the new xunit fixture and NetConsole, builds, and that devices are still matched and bound through the sieve path.